The game code is littered with bare numbers that stand for things the code already has names for: board size, cell pixel size, occupant codes and image indices. The animation code repeats the 62 px cell step on its own, and a comment has to warn that it must match the cell size or sprites drift off their cells. Some names are misleading, too: a bitmap array is called "names", and one move check uses variables named clr and row2. Please make these values and names say what they mean, with no change in how the game plays or looks.

Right now the window class defines CELL_WIDTH and CELL_HEIGHT as 62, FIELD_WIDTH and FIELD_HEIGHT as 10, and the codes EMPTY, OHOTNIK and SKALOED. Much of the code ignores them. Placing skaloedy picks a random cell with rand.Next(10) on both axes. TestSkaloed checks bounds against a literal 10. NewGame sets status = 2, with a comment explaining that 2 is the hunter. The Cell, Ohotnik and Skaloed constructors set Item and Who to raw 1, -1, 2 and 3, and every Animation method multiplies by 62. The comment on CELL_WIDTH exists only because of that duplication. The default nSkaloedy is a bare 32.

I am not changing behaviour. I am making the code depend on the names it already declares, so that each value has one source. The approach is to reference the existing public constants from the other classes, for example MainWindow.CELL_WIDTH in the animations and MainWindow.HOD and MainWindow.EMPTY in Cell. I could add more comments beside each literal, but that is what the code already does, and comments drift. Once the animations read the constants, the warning on CELL_WIDTH no longer applies and can go. The "2 is OHOTNIK" remark in NewGame goes too, since status = OHOTNIK says it directly. I am also giving the skaloed count its own constant, MAX_SKALOEDY, so nSkaloedy starts from a named value. It has to hold the current default so the starting count does not move. The existing doc comment about placement needing free cells, and the search loop that would never end at 99 or more, still applies.

The renames are small but worth doing. imageNames holds Bitmap objects, not names, so bitmaps is accurate, and the loop variable becomes bitmap. In TestSkaloed, clr/row/row2 are confusing because "row" is the target row and "row2" the current one. col/row for the current position and newCol/newRow for the target read correctly. The comment saying an unknown direction letter leaves the target at 0,0 stays true, because newCol and newRow still start at 0.

One subtlety is that Item is an index into the image list, and Ohotnik and Skaloed now set it from the occupant codes OHOTNIK and SKALOED. That only works while the bitmap array order, skala_, hod_, ohotnik_, skaloed_, lines up with those constant values. Today it does, given the old literals 2 and 3. Anyone reordering the array or renumbering the codes would break it, which is worth keeping in mind. Cell uses MainWindow.HOD for Item and MainWindow.EMPTY for Who, replacing the 1 and -1 that comments said they matched. In the skaloed animations, horizontal moves should use CELL_WIDTH and vertical moves CELL_HEIGHT, so a future non-square cell stays correct.

To check the result, I want the game to behave exactly as before. The hunter moves first in a new game, and the starting number of skaloedy is unchanged. Sprites end their animations centred on their cells on both axes. TestSkaloed still refuses moves off any edge of the board and onto another skaloed. Random placement still covers the whole field and never lands on an occupied cell. New cells still show as passage with no occupant.